Quest code refers to the "still running" state inconsistently. It uses QuestState.INACTIVE here, InProgress or Active elsewhere, and comments call it "New" or "DEFAULT". A running quest is actually active, so INACTIVE reads backwards. Every quest template, action, UI node and test should use one clear name for an open quest, so the state checks read correctly.

This quest template starts its details in QuestState.INACTIVE. Its room-exit interceptor stops unless the state is still INACTIVE. ForceQuestStateCompletion turns INACTIVE into Failed and leaves a closed state as it is. The comment there calls the same state "New". Elsewhere the close-quest action's comment calls it "DEFAULT", and the quest icon and card node compare against InProgress and Active. That makes it hard to tell whether all of these mean one value. It also makes guards like "!= INACTIVE" look inverted. I'll settle on Open as the single name and change only the spelling, not the behaviour. A quest that is Open at the forced check still fails, and one already closed keeps its state.

The other quest templates, the close-quest action, the UI greying logic and tests that build Details by hand all need the same rename. I should probably also search the whole project for any leftover INACTIVE, InProgress or Active quest references. Existing tests should pass unchanged apart from the enum name. One should still confirm that a forced completion on an Open quest yields Failed.